Running the attribute regex replacement over an entity destroys any non-string attribute value, such as a number, date or boolean, by overwriting it with null. The replacement should change only string values and leave every other value, including null, exactly as it was.

Today ReplaceValue reads the value with `attr.Value as string`. Any non-string value comes out as null, skips the regex, and then fails the equality check against the original value. As a result the attribute gets set to null, and the result is reported as changed even though nothing was actually replaced. The comment admits this overwrite, but it loses data. The cause is that the cast throws away the original value before the write-back decision is made.

I will pattern-match on string instead and return the incoming result right away when the value is null or not a string. That leaves the attribute untouched and does not flip the change flag. Empty and whitespace strings still skip the regex, and since they compare equal they are not rewritten. I will update both comments to match. Tests should check that an integer or date attribute survives with the result unchanged, that null stays null, and that string replacement still works.